The inline comments on the header writes in the DAG type-descriptor serializer are mislabeled. The fixed header values are called "position" and the zero placeholder is called "size", which is backwards. Correct them so readers of the wire layout aren't misled.

In `builtin` and `valfield`, the second value written is a fixed constant: 12 in `builtin`, 24 in `valfield`. That constant is the record's size. In `valfield` the comment calls it "position", and in `builtin` it says "position == wire size", which mixes both ideas. In the class-descriptor method, `AllocateSize()` is called, which probably reserves the size slot to fill in later, and then a literal 0 is written. The comment there says "size", but by the pattern the 0 is the position field, matching the `WriteInt32(0)` that follows the size in the other two methods.

This is a comment-only fix. No byte on the wire changes, so behavior and existing output stay the same, and no test is needed beyond confirming the build still produces identical output. I keep the comments as short labels, "size" and "position", so all three methods describe the same field order the same way. Other writers in the project may carry the same swapped comments and still need a look.